The settings menu has no way to read the privacy policy and no way to reach the recommended apps. Players should be able to open both from settings, next to the rules, about and rating entries. The privacy text in particular should be reachable inside the app, since store and legal requirements usually expect it.

Each time the dialog is shown, SettingsDialogViewModel builds its button list: sound, language, store, rules, about and rate, then a sign-out entry when AuthorizationManager.CurrentPlayerInfo is not null. Rules and about each open a full WebViewerViewModel screen through _gameFlow.Show and load an HTML page with a localized title. Nothing in the list leads to a privacy text or to the recommended apps screen. I am adding two buttons between "settings_about" and "settings_rate", so the order reads as help and info, then promotion, then rating. The sign-in-dependent part that follows stays as it is.

For privacy, the obvious copy of the rules and about pattern would push a whole page. I would rather show a short legal text as a dialog over settings, so I use _gameFlow.ShowDialog of WebViewDialogViewModel and call LoadContent with "settings_privacy" and "privacy.html". This relies on ShowDialog returning the instance, which I still need to confirm. "privacy.html" has to exist wherever the other HTML pages live, and the "settings_privacy" and "recommendedApp_Title" strings need to be in every language. RecommendedAppsViewModel must be navigable through Show. The class summary needs updating to match. A device test should find both buttons in settings and check that tapping each one opens its screen.